The sub-app panel states hard-code raw numbers for their state IDs (for example 104 for the local state) and for the message they send to fetch the package config (18015). Nobody can tell what these numbers mean, and they easily drift from the real definitions. They should use the named enum values and message codes instead, with behaviour unchanged.

SubAppPanelLocalState sets stateID to the literal 104 and sends an EventMessage with the literal 18015 to fetch the PacketResConfig for target.curAppbean.appid. The other sub-app states repeat the same pattern. Each has its own literal state ID (102, 105, 106, 107, 110), and the download state switches on a literal 103 for cloud. SubAppPanelTranID already names these transitions, and OpCode.CMD_Packetdatagetpacketconfig names the config request. I'll cast the enum to ushort to match the stateID field, and pass the OpCode member where the literal was. This makes it explicit which transition each state represents, and a renumbering can no longer silently break them.

This only works if SubAppPanelTranID.local really equals 104 and the OpCode member really equals 18015. That needs a look at both definitions, not an assumption. The same sweep covers the sibling states and UpdatePanelUI. A test should check that each state's stateID equals its enum value and that the config request still reaches the handler that fills resconfig.